Two photos or videos that share a base name collide on one thumbnail in the media library. This happens when they sit in different folders or differ only by extension, so one shows the other's picture. Each media file should have its own thumbnail, and the background app's cached tiles should follow the same naming.

The constructor takes the owner path and builds the thumbnail path under THUMBS_BASE. It keeps only the file name without its extension and adds ".jpg". So "a/photo.jpg" and "b/photo.jpg" map to one file, and so do "photo.jpg" and "photo.mp4", and the last one written wins. I could use the full path flattened into a file name, but that gets long and odd. Instead I keep the readable base name and add an underscore and the MD5 of the whole owner path as hex with the dashes stripped. The hasher goes in a using block.

The background app's ThumbnailCache names thumbnails the same way the media library does. So its GetThumbPath has to change in step, and the helper it uses should give the same hex form: uppercase, no dashes, over ASCII bytes of the path. Otherwise the two sides look in different places. I need to check that the helper's ByteArrToString really matches BitConverter's uppercase output. Thumbnails already on disk under the old names are simply no longer found and get made again. A test should cache two same-named photos of different sizes in two folders, then assert that the paths differ and the stored heights differ.